Every UI test class in the Framework017 tests opens its constructor with the same five-line setup. It signs in as admin to the account set, loads each needed add-in file only if its tree path is still missing, then creates and shows the workbench. Only the add-in list differs between classes. Copying this block everywhere invites drift, and the setup should be written once and shared by all of them.

Right now ProductionBillTests and its siblings (FinanceBillTests, WriteOffTests, CheckBillTests, StockBillTests, RecordToolBarTests, BomTests) each do the same setup. They assert that Client.LoginDialog.SignIn with "admin"/"admin" returns null. Then they loop over pairs of tree path and add-in file name, calling AddInTree.Load on the file under AppDomain's base directory plus "AddIns" when AddInTree.GetTreeNode for the path returns null. Finally they call WorkbenchSingleton.InitializeWorkbench and Show. The pairs change per class: StockBillTests brings in 035.addin, WriteOffTests keys 017.production.addin on a different path, and BomTests loads only three files. So the shared helper must take the account set number plus a variable list of path/file pairs, which fits a params array of string arrays, and it returns the shown workbench.

I'm placing it in a helper, Ui.Bench, and RecordToolBarTests gains a using for Enterprise.Tests.BasicDataImport. The helper probably lives in that namespace, which I should confirm. I'm keeping the caller-side pairs unchanged and not building a fixed default set, because the lists really do differ. The add-in load must stay idempotent, since several classes run in the same process and load overlapping files. The login assertion has to stay inside the helper so a failed sign-in still fails the test. Each Dispose still closes the bench itself, and the data seeding after construction is untouched. The existing tests running green is the check: same add-ins, same login, same workbench.